When the data-box (datové schránky) test call is made with wrong credentials under Mono, the host receives an error instead of a BadLogin result. A wrong password should be reported as a bad login on Mono just as it is on .NET, so callers can tell it apart from service failures.

Today the test routine maps bad credentials to DatoveSchrankyResult.BadLogin only inside its MessageSecurityException handler. There, an HTTP 401 counts as a bad login only when it arrives wrapped in a WebException. That is how .NET's WCF reports the failure. Mono's WCF instead raises the WebException directly, with no MessageSecurityException around it. The existing handlers don't catch it, so it escapes and the host gets an exception rather than a result code.

I'll add a separate catch for WebException, filtered to ProtocolError status where the HttpWebResponse status code is Unauthorized, and return BadLogin from it. The filter keeps every other WebException, such as timeouts, connection failures and other HTTP codes, on its current path. The casting of e.Response is safe for ProtocolError from HTTP, I believe. The test that currently expects an exception for a bad password should now assert that the first returned element equals (byte)DatoveSchrankyResult.BadLogin. The good-login assertion stays as it is.